The mull filtering code still refers to the aligned mull type by an older enum name, `MullTypes.Aligned`. Elsewhere the project now calls this type "aligned-with", as in the `ShowAlignedWithMull` config flag and `Params.MinimumAlignedWithGap`. While this reference is out of step, the code probably fails to build against the current `MullTypes` enum. Big aligned-with mulls must keep being dropped from the potential-keeper lists and from display exactly as before. The only wanted change is that the code names the type the way the rest of the project does.

Six places in this file screen mulls by type. Two loops build `oPotentialKeepers`: any mull whose `MullType` is not the aligned type is added, and an aligned one is added only when its `Value` is below `Params.MinimumAlignedWithGap`. Four display loops first check a minimum length against `Params.MinimumLengthForDisplay`. They then `continue` past any aligned mull whose `Value` is greater than or equal to that gap, and after that apply their own windowset-count checks. All six name the type `MullTypes.Aligned`. The threshold is already called `MinimumAlignedWithGap`, and the helper code reads a `ShowAlignedWithMull` setting. So the enum member is probably `AlignedWith` now, and these references are stale.

The related files are being brought onto the current naming at the same time: `SeldaVexAppConfig` becomes `ParadigmPlusAppConfig`, `English` becomes `Imperial`, `RoundFirst.Interpolation` becomes `InterpolateAll`. I could instead add an `Aligned` alias to the enum. That would leave two names for one value and keep the mismatch alive. I would rather point every use at the member the enum actually defines.

The logic must not move. The comparisons stay as they are: `!=` in the keeper loops, `==` together with `>=` in the display loops. A mull whose `Value` equals the gap is still excluded, and one just below it is still kept. The existing comment says a negative gap drops every aligned mull whose `Value` is not below it. This edit does not touch that behaviour; I am only renaming the type reference. The windowset-count conditions after each check also stay as they are, with both-empty for left/right in two loops and either-empty for top/bottom in the other two. I should still search the rest of the project for leftover `MullTypes.Aligned` uses. If the enum member was really renamed rather than only misreferenced here, any serialized or database mapping to that name needs a check too.

A test should build mulls of the aligned-with type whose `Value` is below, equal to and above `MinimumAlignedWithGap`. It should confirm that only the one below survives both the keeper collection and the display filters. Mulls of other types should pass the type check whatever their `Value`.